Several test classes capture console output by hand: the menu escape test swaps Console.Out in a try/finally, and the result tests keep their own private capture and level-finishing helpers. New HUD tests need the same capture, so it should be shared across test classes, not copied again.

Right now EscapeShowsAnAdAndTheExitScreen saves Console.Out, points it at a StringWriter, runs "wait 0.1", "key Escape", "wait 0.1" inside a try/finally, restores the writer, and then looks for "Interstitial ad shown" in what was captured. ResultTests has a private Printed helper that does the same thing and also adds Run's own return value. A HUD test that checks the interstitial is requested again after each show needs this capture too. I'm moving Printed, along with FinishLevel, up into the abstract Game base as protected members so every test class can use them.

The menu test then becomes a single Assert.Contains over Printed(...). Its using System directive can go. The shared version also includes Run's output, which only widens the text being searched, so the assertion still holds. The try/finally has to stay in the shared helper, so that a throwing command never leaves Console redirected for later tests. The exit-screen assertions after the capture stay unchanged.